The buff-rate calculation for negative effects and crowd-control types passes bare numeric attribute keys to GetFinalVal. The keys are 439, and the pairs 421/422, 423/424, 425/426 and 427/428. Anyone reading the code cannot tell which attribute each number means, and nothing ties the numbers to the attribute enumeration. A renumbering there would silently break hit and resist chances. The attribute lookups should name their attributes directly, in step with the same cleanup elsewhere in the attribute system. Gameplay behaviour must stay exactly as it is now.

The rate switch computes a base rate for each EnmBuffRateType from bc.buffRate plus the step value for the buff level. It then adjusts that rate through AttrMath. The negative-effect case calls CalcChanceNegative with the target's final value for key 439. The vertigo, fixed-body, slow and silence cases each call CalcChanceNormal with two values. The first is the caster's attack-side attribute: 421, 423, 425 or 427. The second is the target's defence-side attribute: 422, 424, 426 or 428. Each lookup is a uint literal.

The literals are the problem. They carry no meaning at the call site, and a reviewer cannot check that 423 is really the fixed-body chance and not something else. The same cleanup is going on in the other attribute code. There, 270, 331, 404, 256, 367, 368 and 396 become EnumPlayerExtraAttr members, and the array size 738 becomes ENUM_PLAYER_EXTRA_MAX. This switch should follow the same convention.

I will cast EnumPlayerExtraAttr members to uint at each GetFinalVal call. 439 becomes ENUM_DEF_NEGATIVE_EFFECT_RATE. The vertigo pair becomes ENUM_ERTIGO_RATE and ENUM_DEF_ERTIGO_RATE, following the existing ERTIGO spelling in EnmBuffRateType. The others map to ENUM_FIXED_BODY_RATE and ENUM_DEF_FIXED_BODY_RATE, ENUM_SLOW_RATE and ENUM_DEF_SLOW_RATE, and ENUM_SILENT_RATE and ENUM_DEF_SILENT_RATE. I could instead add local constants or a lookup table keyed by rate type. That would add a second place for the mapping to drift out of step with the enum. The cast matches what the neighbouring files do. Some of those files qualify the enum as cs.EnumPlayerExtraAttr. Here it appears to resolve unqualified, as it does in the base-value calculation, but I still need to check the using directives in this file.

The main risk is a wrong mapping. A misremembered enum value would change the rates with no compile error. Before replacing anything, I have to check each member's numeric value in the enum definition against the literal it replaces. Attack-side members must stay on caster.AttributeCalcCtrl and defence-side members on this.m_actor.AttributeCalcCtrl, so the argument order into CalcChanceNormal is unchanged. I also need to confirm that every member used lies below ENUM_PLAYER_EXTRA_MAX, since GetValue returns 0 for keys at or past that bound. That should hold if the numbers match, but it is cheap to check.

Nothing else in the switch changes. The null guards on AttributeCalcCtrl and caster stay as they are. So do the base rate arithmetic, the uint casts around the AttrMath results, and the default branch. I will probably search the rest of the battle code for other bare attribute literals in this range, so the cleanup does not stop halfway. That search is a follow-up, not a requirement for this edit.

A test should pin behaviour, not wording. For each of the five rate types, I would set known values on the caster's and target's attributes at the old numeric keys. Then I would assert that the computed rate is identical before and after the edit. That includes the no-caster path, where only the base rate applies for the CalcChanceNormal cases. A compile-time or unit check that each named member equals its old literal would also catch a future renumbering right away.